Components get the shared store and the I18n value through helpers whose names differ from file to file. The same thing is called StoreManager, UseStore, useShareStore, or has an unclear generated-looking name. I18n has the same problem (i18n, I18n, usei18n). This makes the code hard to read and easy to call wrongly. Every component should reach the store and I18n through one consistent, readable name each.

In the tools filter component, the store manager comes from Hooks.StoreManager(hook) and the language from ShareStore.i18n(store). Other components call the same idea UseStore, useShareStore, I18n or usei18n, and one file uses names that are not readable at all. The cause is that these access helpers are now being unified under GetShareStore and GetI18n. Every call site has to switch to those names, so I am updating this file along with the other components. I am only renaming, not adding a wrapper or alias that keeps the old names alive, because that would keep the confusion.

The behaviour must not change. The filter key stays exactly "tool-ToolsFilter", ToolFilter.DefaultValue still applies only when the key is empty, and the filter is still created outside the I18n bind so a language switch keeps the current filter. The LanriNor.Web.Share using is probably no longer needed here, so I am dropping it. I still need to check that nothing else in this file depends on it. A test should confirm that two components asking for "tool-ToolsFilter" share one value, and that changing the language leaves the filter alone.